The specific-location screen has a search box that narrows the list by name or country slug. This filtering is no longer wanted. Opening the screen should simply list every location it builds, with no search text to type and no narrowing. The screen then does one job and has no filter state to keep in step with the list.

Today SpecificLocationViewModel keeps two lists. On OnActivate it fills _allLocations from BuildLocations and calls ApplyFilter. Setting SearchText also calls ApplyFilter. That method trims the text and keeps entries whose Name contains it or whose CountrySlug equals it, both ignoring case. It then replaces Locations with a new BindableCollection. With the search feature gone, the cache, the backing field, the property and the filter method all lose their purpose. I could leave SearchText in place and ignore it, but then the view would keep a box that does nothing. So I am removing it entirely, and OnActivate will assign a new BindableCollection built straight from BuildLocations. Because the property setter still raises the change notification, the view refreshes on each activation just as before.

Other things to check: the view probably has a text box bound to SearchText, perhaps by Caliburn name convention. That binding would quietly go dead, so the control should come out of the XAML too. The using directives for System and System.Linq may become unused unless BuildLocations relies on them, and that still needs a look. A test should confirm that after activation Locations holds exactly what BuildLocations returns, in the same order, and that activating again rebuilds the list instead of appending to it.